When a value is added to the ActiveX script control, dates and numbers skip the cleanup that every other value gets. They keep their original type instead of being treated as text. That gives two code paths for one job and makes the outcome depend on the value's type. Every value, whatever its type, should go through the same text cleanup, matching the other scripting classes.

Right now the method first turns Nothing into an empty string. It then wraps the cleanup in a test that skips any Date, and any numeric value that is not a String, so those keep their type for the Select Case further down. Only the remaining values go through RemoveChars, have double quotes stripped, and have CRLF and lone LF replaced by spaces, inside a Try that swallows errors. I want to drop that type test and run the cleanup for every value. The reasons for it still hold for any value: quotes would end the "..." literal, and a line break would split the single-line assignment. BRIVOBEXScriptControl and SCLNETScripting get the same change so the three stay aligned.

After this step inValue is always a String, so any Select Case on its runtime type will no longer see Date or numeric types. That branch logic probably needs a look. In SCLNETScripting the Case Else now emits the raw text with var. Nothing is already mapped to "" beforehand, so inValue.ToString is safe. A test should pin down three things. A Date and a Double are now written in their cleaned text form. A string with an embedded quote loses the quote. A value containing CRLF or LF becomes one line with spaces.